A MovingIn2 level test is needed. It must unpack each room's items, swing open the box flaps, and check that the level hands on. The MovingOut2 test already does the same box-flap and drag-to-shelf steps inline, so writing a second test would copy them. Both tests should read as plain steps and share one place for these interactions.

Today MovingOut2LevelTests does everything by hand. For each room it reads the tray's "_storage" component and calls DragTo on every "_hisItems" item to the storage position. For the box panel it pulls "_boxPuzzle" and drags "_right" by 375 and "_left" by -375. Then it waits until IsSolved. The new MovingIn2 test needs both moves, the shelving one many times on several panels. It also needs to shelve items onto particular ShelfMinigame targets, not only onto storage. So I want two shared helpers on LevelTest: Shelve(item, target) and SwingBoxFlaps(panel). These beat a local private method because both test classes use them.

I'll move the flap distances and the IsSolved wait into SwingBoxFlaps unchanged. Shelve probably drags to the target's position and may need to wait for the item to settle. I still need to check that against how ShelfMinigame accepts drops. The MovingOut2 test should still pass, go through the couch and box panels, and end in AssertHandedOn.